Choosing a cable series opens a modal form, so a test can't run the select-series command without a person clicking it. Tests need to answer that form the way a user would, whether confirming a pick or cancelling, so the whole series workflow can be checked automatically.

The test base class can queue answers for selection prompts and then run a command through Host.Program.Run. Nothing in it handles a WinForms dialog, though. The series picker, frm_Series, probably blocks inside the command once it opens, and the test thread has nothing to interact with. A test can't reach into the form before it exists or after Run returns, so the answer has to run while the dialog is open on the same UI thread.

I'll add an OnDialog helper that takes a form type and an action. It starts a WinForms timer, about every 50 ms, that looks through Application.OpenForms for a form of that type. When it finds one, it stops the timer and hands the form to the action. The timer ticks on the message loop the modal dialog pumps, so it fires while the form is up. I'm choosing this over a background thread, which would need cross-thread marshalling to touch the controls.

Stopping on the first match keeps each call to one dialog. Because of that, a test with two dialogs has to register again before each Run.

The series tests should check three things:
- the form opens preselected on the current series;
- OK updates the selected series and its tag;
- Cancel, or OK with no key chosen, leaves the series unchanged.